When the till scans a barcode for an expiry-tracked product, and the lot it would draw from holds too few, the counter refuses the scan. It shows a toast that starts "The lot of …" and keeps the scanned text in the entry box. That is correct. The bug is that the "No products match." hint also shows under the entry. The product was found, so the hint is false and can lead the cashier to think the barcode is unknown. This is issue 135 item 6. A scan refused for its lot should keep its text but show no no-match hint.

HasBrowseNoMatchHint on SalesViewModel is true when all of these hold: the entry has text, there are no search results, the previewed text equals the entry text, and the last entry feedback has an outcome other than AwaitingInput and no PricingRefusal. Its doc comment already says a refusal for want of a lot should show no hint, but nothing in the condition checks for that. A lot refusal leaves the outcome as something other than AwaitingInput and PricingRefusal as null, so the hint turns on. The feedback record probably already carries RefusedBatchNo for this case, since the toast text names the lot.

The fix is to add RefusedBatchNo: null to the same property pattern, next to PricingRefusal: null. This matches the pattern already used for pricing refusals and keeps each exception in one place. I could instead key the rule off the outcome enum, but that would depend on how the lot refusal is classified, and that still needs a look. Testing the refusal field directly does what the comment says. Real no-match text still gets the hint, because only feedback that names a refused batch is excluded. I should check whether whatever raises property-changed for HasBrowseNoMatchHint fires when lastEntryFeedback is set. If it already fires for the pricing refusal, it should cover this case too.

The test sets up a product that tracks expiry, receives a single lot of quantity 1, and scans the barcode once to add a line. A second scan must be refused by its lot. The test waits for the toast starting "The lot of Calpol Syrup 60ml". It then checks that EntryText still holds the barcode and that HasBrowseNoMatchHint is false. That pins down both halves of the wanted behaviour.